The documentation comments in the race scene builder have drifted out of place. The XML summary that describes the car bundle layout sits above the small helper for the painted body rather than above the public car prefab method it documents, and that helper already carries its own line comment. As a result, IntelliSense shows the wrong text on both methods. The race button helper has two overlapping one-line comments saying nearly the same thing, and one summary wraps unevenly. The comments need to be tidied so each method carries its own accurate description. Behaviour must not change.

Right now the summary about "a car as its bundle holds it" (body "car", shadow projector held level by FixedAxisY, lights, nitro slots with CarTrailFire, the painted body under ShaderReaderNew, the Collider, wheels, AI inputs and crash clips) sits directly above PaintedBody. PaintedBody also has its own line comment, "The car's 'body', painted by ShaderReaderNew." Tooling attaches that summary to PaintedBody, while CarPrefab, the method that actually builds all of that, has no documentation. So the fix is to move the summary block unchanged so it sits right above CarPrefab, after PaintedBody's closing brace. I'm choosing to move it rather than rewrite it because the text already describes CarPrefab's output accurately. Merging it into PaintedBody's line comment would be wrong, because that helper only returns the body transform.

RaceButton is preceded by two stacked comments: one says it goes by its ButtonIds number, the other that it has its pressed look (XButton). They describe one function, so I'll merge them into a single sentence that keeps both facts. The RegisterCars summary runs its first line long, through "streaming assets", so I'll re-wrap it with the same wording so the lines balance better.

Nothing executable changes. No signatures, bodies or members move, and the only file affected is this one. A test has nothing new to check in behaviour. The most a check can do is confirm that the project still compiles without XML-doc warnings, for example a summary attached to nothing or a malformed tag. It is also worth checking in the IDE that hovering CarPrefab now shows the bundle description and that PaintedBody no longer does.